The parallel overlap-detection path in the calculation routine does not build as it stands. The detector type and its per-segment overlap method are referenced by names that no longer resolve. The parallel option should build and run its edge-overlap batches again.

When ParallelProcess is set, the calculation builds one ParallelOverlapDetection from Bodies, Edges, Vertices, BodiesDisplay, Features and SphereData and shares it across every task. Each batch then starts tasks that call Detector.Overlaps_TPL on a StartEdge/EndEdge pair captured through SegmentIndex. The detector class is now probably declared inside the CybeDex namespace, and its per-segment method appears to be named Overlaps_PARALLEL. Neither the unqualified type nor Overlaps_TPL resolves, so this path fails to build. I plan to qualify the type as CybeDex.ParallelOverlapDetection and call Overlaps_PARALLEL with the same arguments, and still need to confirm that signature. I prefer this to adding an Imports line because it keeps the file's imports as they are and avoids a possible name clash inside the partial class f.

The batching stays as it is. There are 100 batches of MaxProcessors tasks, each batch is awaited before the next, and StartEdge and EndEdge must not change while a batch runs. A test should show that the parallel path compiles and gives the same String() results per segment as the sequential path. It should also check that an exception in any task still comes back as an AggregateException.